When a task backs up several databases and one of them fails, the others are not backed up: the run stops at the failed one. Large databases can also fail because the backup command times out on the non-logging path. The .bak file stays in TempData after it has been zipped, even though the service log says "Backup File Successfully Deleted". A password or other connection field containing ';' or '=' breaks the connection. Each database should be backed up on its own, large backups should finish, temp files should be cleaned up, and any credentials should work.

In Create, the loop over taskInfo.DatabaseList calls BackupAndCompress for each database and adds the result straight to the backups list. BackupAndCompress returns null when a database's backup fails, and the failure has already been reported at that point. The first loop then reads sendBackup.BackupName to build the Telegram message, so a null throws there and the remaining databases are never backed up. The second loop also adds the result without a check, so a null can end up in the list and in what follows. The doc comment promises a null entry, which does not match what actually happens. I will skip a null result with a continue in both loops and update the doc comment: a failed database is left out of the list and the others still run. The callers may now get a shorter list, or an empty one if every database fails. I still need to check how they handle that.

In BackupAndCompressWithoutLog, the SqlConnection is created inline inside the SqlCommand constructor, so the using block only disposes the command. If ExecuteNonQuery throws, the connection is left open until it is collected. The logging variant has the same pattern. In both places I will give the connection its own using and pass it to the command, so it is disposed on every path. The explicit Close calls can stay, because closing before dispose does no harm. The non-logging path also keeps the default 30-second CommandTimeout, which a large BACKUP DATABASE can easily exceed. The logging path sets no timeout. I will set CommandTimeout to 0 on the non-logging path so the two behave the same, and remove the remark about the difference from the logging method's summary.

After zipping, neither variant removes the .bak, so TempData grows with every run. The logging variant even writes "Backup File Successfully Deleted" right after the "before delete" event, with no delete in between. I will call File.Delete on the .bak right after CreateZipFile in both variants, so that event becomes true. If CreateZipFile throws, the delete is never reached and the .bak stays for inspection, which is acceptable. File.Delete does not throw when the file is already gone.

CreateConnectionString joins the fields with "Data Source=", ";User ID=" and ";Password=" without quoting. A ';' or '=' in any field therefore changes what the string means. I could escape by hand, but SqlConnectionStringBuilder already knows the quoting rules. I will build the string with it, setting DataSource, UserID and Password. Its setters reject null, while the old concatenation simply turned null into an empty string. So I coalesce each field to "" to keep that behaviour instead of adding a new exception. The string still uses SQL authentication only, so I will keep that note in the comment.

The other temp-folder and compression code is being tidied in the same change, so TempData cleanup is consistent overall. This file only needs the null skips, the timeout, the .bak deletion and the connection handling described above.

Tests should pin down several things. A task with two databases where the first backup fails should return a list that holds only the second one's SendBackupModel, with no null entry and no exception. After a successful backup, the .zip should exist in the temp folder and the .bak should not. A password containing ';' and '=' should parse back through SqlConnectionStringBuilder to the same value, and null fields should produce empty values instead of an exception. Finally, the command on the non-logging path should carry a timeout of 0.